The list item layout code has a local variable spelled `borderThikness`. It holds the one-pixel allowance subtracted when item borders are drawn. The misspelling makes the row-geometry code harder to read and search, and it stands out next to the carefully commented offset arithmetic. The wanted outcome is a correctly spelled name, `borderThickness`, with no change in how rows are positioned or sized, whether or not the vertical scroll bar is shown. This matches a broader tidy-up of local naming across the controls.

When `ItemRectangle` is still empty, the item computes its rectangle from two locals. `borderOffset` is 6 or 4 depending on `listBox.UseItemBorder`. The misspelled `borderThikness` is 1 or 0 on the same condition. With the vertical scroll bar shown, `borderThikness` is added to the scrolled-off amount in `OffsetY` and also narrows the width. Without the scroll bar, it only narrows the width, `rectangle.Width - (4 + borderThikness)`. Nothing about the geometry is wrong. The only problem is the name.

I will rename the local to `borderThickness` at its declaration and at its three uses: the `OffsetY` subtraction, the scroll-bar-shown width, and the no-scroll-bar width. It is method-local, so nothing outside this block can refer to it. No public surface or serialized property is involved. I am deliberately not renaming `borderOffset` or restructuring the duplicated row-step expression `(int)(stringSize.Height + borderOffset + listBox.ItemExtraHeight)`. That would be tempting, but it would mix a behaviour-risky refactor into a pure rename. The other controls are getting similar renames in the same pass, so this is kept consistent with them.

The risk is missing one occurrence, which the compiler would catch as an undefined identifier. A test that pins behaviour should check that item rectangles are unchanged. One case is the worked example in the comments: Index 3 at scroll Value 1 with item borders should give an `OffsetY` of 39. The other is the width with and without the scroll bar, for both values of `UseItemBorder`.